When the till is set to let the cashier choose how the receipt is delivered (by e-mail or through print settings), closing a sale still prints the ticket straight away. The cashier should be able to pick the delivery afterwards, without getting an unwanted paper ticket first.

Today ImprimerVente(bool Facture) writes the sale, optionally creates the invoice, stamps DateEnCours, always calls PortTicket.PrintTicket, and then records No_Ticket. On failure it shows the error and returns Abort. The close in the sale window calls it unconditionally. So when the ParamVenteAutoSelectEmail or ParamVenteAutoSelectImpression setting is on, the ticket is already printed before any choice can be offered. I want the write step kept separate from the print step. I'll add an optional Imprimer parameter that defaults to true, so every other caller keeps today's behaviour. Only the PrintTicket call depends on it. The invoice creation, DateEnCours and No_Ticket still run, because the close needs the receipt number and date whatever the delivery turns out to be.

The caller works out whether a delivery choice applies, passes !choixTicket, and then calls ProposeImpressionTicket after handling the dialog result. It still returns OK when nothing was printed, so I'll update the doc comment to say that OK then means the sale is written but not yet printed. Splitting this into a separate write-only method would duplicate the try/Abort handling, so a parameter is simpler. A test should check two things: that with a delivery setting on, no ticket is printed during the close and the choice is offered afterwards; and that with both settings off, printing happens exactly as it does today.